The typical-sheet generator commands each repeat their own startup and error handling. That covers the missing-document message, the service-active gate, cancellation and logging of failures. The selection tools already share one wrapper for this. Duplicating it here lets behaviour drift: a fix to messages or logging in one place misses the other. These commands should start and fail exactly the way the selection tools do, with no change to what the user sees when the sheet is built.

Today `CmdTipicoBase<TTipo>.Execute` does its own setup. It reads `ActiveUIDocument` and, if there is no document, shows `Common_NoDocument` and cancels. It checks `App.IsServiceActive`, with the portal fallback. It wraps the work in a try block that maps Revit's `OperationCanceledException` to `Cancelled`, and logs any other exception under `GetType().Name + " failed"`, copying its message into `message` and returning `Failed`. That is the same boilerplate `SelectionToolBase.Run` in the rebar detailing namespace exists to hold. So I'll pass the body to `Run` as a lambda and give it `GetType().Name` as the tool name, so log entries still name the concrete derived command.

The lambda receives `uidoc` and a service object. This body doesn't need the service. It keeps everything from opening `TypicalSelectionWindow` through setting `uidoc.ActiveView = hoja` and the completion dialog. Every early `return Result.Cancelled` and the final `Succeeded` go back through the runner unchanged. Once the catch clauses move out, nothing here references `System.Exception`, so `using System` can go. I'll add the `RalnoVan.Commands.RebarDetailing` import.

Before relying on this, I still need to read `Run` to confirm three things. It should show the same no-document message. It should apply the service gate the same way. It should catch the Revit cancellation exception separately from general failures and fill `message`. A test should confirm that a null document, a cancelled picker, a thrown exception and a normal run still give `Cancelled`, `Cancelled`, `Failed` with a logged message, and `Succeeded`.